Two native-bridge problems on Android. When ShowEraseAdBtn arrives after HideEraseAdBtn has hidden the home screen's AdsButton, the button stays hidden, because only active objects are searched. Once the player has removed ads, that same call must still leave the button hidden. Also, if the bridge or the audio object is first created while the main camera has a parent, it is lost on the next scene load. Native calls and music then stop working.

At present ShowEraseAdBtn walks FindObjectsOfType(typeof(GameObject)). That returns only active objects, so an AdsButton already switched off by HideEraseAdBtn is never found and never shown again. Searching inactive objects too fixes that. But the search can't be widened every time: once IsAdsRemoved() is true, a hidden button has to stay hidden. So the include-inactive flag should follow !IsAdsRemoved() rather than always being true.

GetBridge and AudioController.GetAudio both parent the new object to Camera.main.transform.parent and then call DontDestroyOnLoad. Unity keeps only root objects. When the camera has a parent, the new object is a child of a scene object, is not kept, and goes away with the scene. The cached instance then points at a destroyed object. Dropping the parenting altogether would also work, but I'll keep it since the comments describe it. I'll call transform.SetParent(null) just before DontDestroyOnLoad, and update the GetBridge summary to say the object is made a root. Separately, WarmPrompt starts its delayed self-destroy on itself while it is already inactive. That coroutine should run on the bridge instead.

The tests need to pin down three things. First, with ads removed, ShowEraseAdBtn leaves PrePlay/Index/AdsButton inactive. Second, in the normal flow, after the button was hidden, ShowEraseAdBtn makes it active again. Third, for persistence, destroy the existing bridge and audio objects, let a frame pass, and put the camera under a new parent. Then create both again and tap MoreButton, which probably loads the MoreGame scene. Both objects must still be alive afterwards, and the rest of the test keeps using that bridge for its native call checks.